The test methods in ArmoryTests carry prefixes such as J16_, J17_ and J18_. These prefixes tie each test to some numbering outside the code, and the code does not explain that numbering. It also makes the names harder to read, and two tests share the J18_ prefix. The tests should have plain descriptive names that say what behaviour they check, and nothing else.

Each [Fact] in ArmoryTests is named with a J-number prefix followed by a description. Examples are J16_TabsListMarksDetailsAndSelection and J20_EquipOrSwapTheLoadout. Both MoneyUpgradeRunsAServerProcess and FinishNowPaysGoldByTheHoursLeft use J18_, so the prefix is not even a unique id. The descriptive part already says what each test checks, so the prefix adds nothing a reader can use inside the code. I expect the same scheme is probably used in the other test files too. I should look at them so the naming stays consistent across the suite.

I will drop the prefix and keep the descriptive remainder unchanged. That is the smallest change, and it avoids renaming the behaviour descriptions themselves. Grouping or sorting could be done with xUnit traits instead, but nothing here seems to need that, so I am not adding any. The test bodies stay untouched: OpenArmory, GiveGold, World.OpenMenu and Engine.Click all behave as before. I need to check that no two names in the class collide once the prefix is gone. The two J18_ tests have different descriptions, so they stay distinct. I also need to search for anything that filters or references tests by the old names, such as a CI filter or docs. No new test is needed, since only the names change. Running the suite should show the same set of tests passing under the new names.